Hitbox edge lines need a material that says whether a piece collides. Colliding pieces should use the configured colliding colour and free pieces the free colour. Edges should hide behind geometry only when the hide-hidden-edges option is on. A change to these appearance settings should show up without a restart.

The class already caches a depth-mask material and has a CreateMaterial helper that takes colour, render queue, ZTest, ZWrite, blend factors and cull mode. Nothing yet gives the line renderers a material per state. I want one accessor that takes the colliding flag and returns a lazily built, cached material. I pick the cache field with a conditional ref local, so the create-on-null logic is written once and the two states cannot drift apart. Building on first use, not in a static initialiser, means the config entries (CollidingColor, FreeColor, HideHiddenEdges) are already bound when they are read. It also means that nulling the cache is enough to pick up new settings. I still need to check that OnAppearanceChanged clears both fields and destroys the old materials.

The lines use alpha blending, no culling and no depth writes, so they never hide each other. They use ZTest LessEqual only when HideHiddenEdges is on, and Always otherwise. Colliding and free lines get separate queues, CollidingLineQueue and FreeLineQueue. The harness should check that each Edges renderer's material colour matches its piece's state (red for colliding, green for free). A further check worth adding: toggling HideHiddenEdges changes the ZTest after the appearance refresh.